When the launcher's Updater is constructed with an empty game folder, syncing should treat the current working directory as the game folder, download missing files into it and report them as downloaded. A test should cover this so an empty folder setting keeps working when the launcher runs from the game directory.

The path resolver compares Path.GetFullPath(path) against the root with an OrdinalIgnoreCase StartsWith check, but then hands back the raw, unresolved path. When the game folder is an empty string, that raw path is probably relative. Any later file operation then depends on the working directory at the moment it runs, not when the path was checked, and the path callers get back differs from the one that passed the containment check. The fix is to return the full path the check used. That keeps validation and use consistent, and it is simpler than adding a separate "empty means current directory" branch to the constructor.

The test goes in the existing sync test after the case where S4Client.exe is restored. I delete the file, set Environment.CurrentDirectory to the temp folder, and build a new Updater with server.BaseUri and "". I assert that SyncAsync reports one downloaded file, restore the directory in a finally block, and then check the file contents read "client" again. Changing the process-wide current directory could disturb tests running in parallel, so I restore it immediately.